When the optimisation loop shrinks a beam type by taking 50 mm off its height or width, the new bars are still sized from the required steel found for the original, larger section, padded by 10%. A shallower beam needs more steel for the same moment, so reduced beams can end up under-reinforced. The reduced beam's top and bottom steel should be recomputed for the new dimensions from the moments in that type's beam segments.

Right now the loop copies the type, cuts 50 mm from "h" (or from "b" for columns when b ≥ h), checks the minimum sizes, and then calls KcBeamBars with t.ReqTop * 1.1 and t.ReqBot * 1.1. Those areas come from the earlier design of the full-size section and stay fixed while the lever arm gets smaller. Columns go through KcColBars with t.ReqTop * 1.1, and I'll leave that path alone for now.

For beams I'll compute the area again with KcDesign.BeamAs, using the type's material KcDesign.MatOf(r.M), the reduced q["b"] and q["h"] in metres, and a cover of 0.05, times 1.1. I'll run that over every "B" row in LastDesign whose Label maps through byLabel to this type's Id. The top bars take the largest result over Mneg and the bottom bars the largest over Mpos, so every segment is covered, not just one moment per type. One edge case: if no rows match, Max throws. That probably can't happen for a type that was already designed, but it's worth checking. A test should show that reducing h raises the required As, and that a section that can't carry the moment gets rejected.